EquationPart, the type that records one reference inside a formula or its equation text, sits in a namespace called ns2 that means nothing. It also has an enum named Enum6 and a public field named token_0. Every parser and consumer has to import ns2 or qualify with it. Move the type in with the parsers it belongs to and give it readable names. Behaviour must not change.

Right now this parser file imports ns2 just to build EquationPart. When a token is a Range operand, or a DataTable start token while Excel is not in edit mode, it passes EquationPart.Enum6.green along with the token's text and offsets. The equation builder does the same for operand values, and the FormulaMath code writes ns2.EquationPart out in full for the list of parts it disposes. None of these names tells a reader what they are for. The enum's only member is green, and the constructor takes it as a colour argument, so I name the enum Colour. The token_0 field holds the token the part came from, so it becomes Token.

I move the class into JalbeVex.CommonForExcelAddins.Parsers rather than leaving it where it is with an alias. The parser files are already in that namespace, so each of them can simply drop the ns2 import. The FormulaMath caller gets a using for Parsers in place of the full ns2 prefix. Anything outside these files that reads token_0 or names ns2 also needs a look, and the compiler will point those out. Logic stays the same: the constructor assigns the same way and Dispose still clears the token. So the existing tests pass unchanged if they are updated to the new names.